The map battle test starts a battle and jumps straight to the party wiping out. It never exercises the battle's own player control. We want the test to show that dragging a player character onto an enemy actually sends the player at that enemy, so a break in battle input gets caught.

Right now this test in MapBattleTests calls StartBattle and Battle, records the revival item count and soul stones, and then moves on to the wipe-out and continue flow. Nothing checks that a real finger gesture reaches the battle. I want to drive the control the way a player would. That means taking the first PLAYER and first ENEMY from Charas, projecting the centres of their _bodyTransform collider bounds through the camera from CameraManager.Get().GetCamera() into screen points, and calling FingerGestures.Drag between them. Setting the target field directly would skip the input path, which is the part I want covered.

The assertion should pin down that the player's _enemyTarget, read through Game.Get, is exactly that same enemy object. It should sit before the revival and stone counts are read, so the rest of the test is unaffected. One thing I still need to confirm is that both bodies are on screen when the battle starts. If either is off screen, the drag lands on nothing.